The UI test fixture leaves files behind. When it is disposed, it closes open forms and clears the RALDEVIK_OFFICE_OUT variable, but it does not remove the working directory it writes attachments into. The test that double-clicks an attached file also leaves a copy of that file in the system temp folder. Repeated runs pile up stray files on developer machines and build agents, and a leftover file can mask a later failure. The seed data also sets several fields to empty strings that no test depends on. That makes it harder to see what each scenario actually needs.

Right now, the fixture's disposal disposes every open form and resets RALDEVIK_OFFICE_OUT to null, and that is all it does. The fixture also holds a `files` path, and tests write into that directory. Nothing deletes the directory, so it survives every run. The attachment test for the documents list view selects the first item and calls `listView3_DoubleClick` on the window. It then reads the file back from `Path.GetTempPath()` under the attachment's name plus ".txt" and checks that it contains "site plan". It never removes that temp copy. Both leaks come from cleanup that was never written, not from a fault in the code under test.

For the fixture directory, the natural place to clean up is disposal, right after the environment variable is cleared. I'll guard the delete with `Directory.Exists`, because not every test run necessarily creates the directory, and deleting a missing path would throw during teardown. The delete has to be recursive, since attachments may sit in subfolders or at least be non-empty. I'll keep it after the forms are disposed. An open form could still hold a handle on a file in there, and deleting first could fail on Windows.

The temp file is a different case. It lives outside the fixture's directory, in the shared temp folder, so deleting `files` won't catch it. The cleanest fix is local to the test. I'll capture the combined path in a variable, assert on its contents, and then delete it. One catch: in that test, `files` is a local ListView that shadows the fixture's path field. So the new variable needs a distinct name, and I'll use `opened`. The delete runs only if the assertion passes. A failing run could still leave the file behind, but on the next successful run `File.WriteAllText`-style opening will probably overwrite it anyway. I'm not going to add try/finally around a single assertion.

While I'm in the constructor, I also want to trim the seed rows. The three Stock records set `special_expires` to an empty string, and the paving stock also sets `with_effect_from` to an empty string. The Adams jobcard sets `credit_amount = 0` and `completion_date` to an empty string. These are noise unless some code under test treats null differently from empty or zero. I still need to check the Stock and Jobcard models and whatever reads those fields. If the property defaults, or the code paths the tests exercise, handle an unset value the same way, dropping them is fine. If some formatter calls a string method on `special_expires` or parses `completion_date`, removing them would surface as a NullReferenceException, and the full test run will tell me. Every other seeded value stays as it is, so the scenario totals the assertions rely on don't move.

The toolbar on the orders screen is being reshuffled at the same time. The reports dropdown is now labelled "Pay / Reports", and it moves right-aligned alongside the petrol and sales-rep buttons. I should grep this test file for any lookup of that dropdown by its old "Reports" text, or by its index in the toolstrip's item collection, since either would break.

For verification, I don't want to add new assertions about the filesystem inside the fixture itself. What matters is that the existing attachment test still passes and then leaves no temp file behind. The whole suite should also pass with the slimmer seed data, and after a full run neither the fixture directory nor the ".txt" temp copy should remain on disk.